The Belgian foreign-country amounts calculation refers to unit and qualification values under names that do not match what the enums define. The minimal night-work payment should be tagged as an hourly unit, the extra addition as a daily unit, and the fallback for days with no matching contract should be the "not set" qualification. The code should then build again and produce correctly labelled amount components.

The night-work minimal payment component is created with TimesheetAmountCalculationUnitType.Hour. The extra addition component is created with TimesheetAmountCalculationUnitType.Day. When no contract matches, the qualification lookup returns BelgiumDriverQualificationsType.Unknown. The sibling calculators are moving to TimesheetAmountCalculationUnitType.Hours in place of odd values such as House and TimesheetRate. So the unit enum's members are probably Hours and Days, and Hour and Day are probably not valid members. I also expect the Belgian qualification enum to name its default NotSet rather than Unknown, though I should confirm that in DriverContractEntity.

The fix here is to use the existing member names, not to add aliases to the enums. The meaning stays the same. The night-work duration is still summed as hours per rate, and the extra addition still adds one whole day (a TimeSpan of one day) per eligible day. Only the unit tag and the fallback value change names. I should check that nothing downstream, such as reports, persistence or a switch over the unit type, still matches on the old names. I should also check that a stored qualification value is not mapped differently when the fallback becomes NotSet. A test should pin three things. A night-work component carries the Hours unit. An extra-addition component carries the Days unit and accumulates one day per qualifying day. A day outside every contract period resolves to NotSet.